When the STouch driver reads measurement data as text, it first switches the device's measurement-date and measurement-condition output items on if they are off. Afterwards it switches them back off. If the read fails and throws, that restore step never runs. The instrument is left with output settings the user never chose, and later exports carry extra fields. The device's output configuration should always be returned to what it was before the read, whether the read succeeds or fails. The STouch550 and HANDYPlus drivers have the same read sequence and should behave the same way.

Today the method asks `Controller.GetOutputItem` for the current status of `MeasDate` and `MeasCond`. For each one that is `Off`, it calls `Controller.SetOutputItem` to turn it `On`. It then calls `GetMeasData(dao, 0)` to fetch the text lines. Only after that does it set each forced item back to `Off`. The whole sequence runs in a straight line. Any exception from `GetMeasData`, or from the second `SetOutputItem`, leaves the device changed, because nothing guards the restore.

The fix is a try/finally. The two enabling calls and the data read go in the try block. The restore calls go in the finally block, behind the same `eMeasDateStatus` and `eMeasCondStatus` checks as now. `textFile` is declared as `string[]` before the try, so the later `MeasDataInfo` construction can still use it. The compiler accepts that, because code after the finally only runs when the try finished normally. I keep the exception propagating rather than catching it here: callers probably already handle read failures, and swallowing the error would hide real communication problems. Reading the original statuses stays outside the try. If that read fails, nothing has been changed yet, so there is nothing to restore.

There are edge cases. If turning `MeasDate` on succeeds but turning `MeasCond` on throws, the finally block still restores both. Restoring `MeasCond` to `Off` when it was never switched on should be harmless, since it was already off. If a restore call in the finally block throws itself, it can mask the original exception and skip the second restore. That is probably acceptable, given that the device link is already failing. The STouch550 and HANDYPlus drivers contain the same sequence, so they get the same structure. That keeps the three drivers consistent.

A test should use a controller stub whose `GetMeasData` throws. It should check that `SetOutputItem(..., Off)` is called for each item that started `Off`, and never for items that started `On`. It should also check that the exception still reaches the caller. A second test should cover the success path and confirm the returned data and the restore calls are unchanged.